Restarting a game leaves every old grid cube alive but hidden, so cube objects pile up with each restart. Touch input also stays live while a block is being parked, so the player can act mid-park. Restarts should free the old cubes, and input should pause while parking.

The restart routine loops over `grid.cubes` and calls `hide()` on each cube. It zeroes `grid.nums`, then `init()` builds a fresh grid and cube set, so the old cubes are never released. Destroying each cube's `gameObject` in the same loop is simpler than reusing the cubes, because `init()` already creates new ones and reuse would mean reworking it. I keep the `hide()` call even though Unity's `Destroy` is deferred only until after the current Update loop and always completes before rendering, so the old cube would not be drawn again either way. The comment needs updating too. A test should check that the number of cube objects after a restart matches a single grid.

In `parkBlock`, touch is only re-enabled on the `!isInArear()` branch. Before that nothing turns it off, so input runs while a block parks. I will set `touchEnable = false` first thing. The risk is that the in-area path never turns touch back on. I still need to check that its later steps, probably after the placement or clear logic finishes, set `touchEnable` back to true. A test should pin down that touch is disabled during a valid park, re-enabled after a rejected one, and available again once a park completes.